Parts of the battle player controller are hard to read because the locals have names that say nothing. In the society label setup and in GetName, `flag`, `text` and `array` don't tell a reader what they hold. The same cleanup is going on in the cabin and battle result code. The wanted outcome is descriptive local names, so the society label logic and the name lookup read clearly without tracing each variable. Behaviour must stay exactly the same: the same label text for rob and GVG fights, and the same language-key lookup for story-type and sailor names.

In the society label setup, a bool `flag` records whether the fight is rob or gvg. A string `text` then becomes either the society name alone or the server name, a space and the society name, and it is passed to SafeSetLabelText on societyWithArea. All of this happens only when both the server name and the society name are non-empty. In GetName, `text` starts as the view info's name and `flag` is true when the ship JSON's isSailor is above zero. For story, eliteStory, star, treasure, or a sailor, the name is split on "#" into `array`, the first part is looked up through LanguageManager, and the result is returned. The comments already explain the intent, but the generic names work against them.

I'll rename without restructuring. `flag` becomes showServerName in the label code and isSailor in GetName, and `text` becomes societyText and playerName. `array` becomes nameParts. I'm leaving the ternary, the string.Format call, the odd `"#"[0]` char literal and the order of the conditions alone. Rewriting them could look like a cleanup but might change behaviour, which is outside this task. The existing comments stay and now line up with the names. These are method-local, so no callers need updating.

Edge cases are unchanged. When either name is empty the else branch still runs. A name with no "#" still yields the whole string as the first part. Since nothing functional moves, a check should confirm that rob and gvg fights show "server society" and other fights show only the society. It should also confirm that a sailor or story-type name resolves through the language key while other names pass through untouched. The other renamed files deserve the same read for stray uses of the old names.